The layout code that adds a default EMA to each panel holding bar series reads awkwardly. Its bars variable has an unclear numeric suffix, and the indicator's default parameters are force-cast to a concrete dictionary type. That cast could fail at runtime if the metadata returns a different implementation. The EMA setup should read cleanly and not depend on that cast, while behaving exactly as before.

For each panel, the loop takes the first BarsSeriesSettings from panel.Series. If one exists, it adds an indicator series. That series closes the open generic provider type over DateTime, takes its parameters from meta.GetDefaultParameters(), and is parented to a ClosePriceDataProvider series that sits on top of the bars. Two things bother me. The local is called candles1, a leftover-looking name that suggests a second variable that doesn't exist, so I'll call it candles. The parameters are cast explicitly to Dictionary<string, object>. If GetDefaultParameters ever hands back another dictionary implementation, that cast throws an InvalidCastException.

I'll assign the result directly. This only compiles if the return type of GetDefaultParameters is assignable to the IndicatorParameters property, so I still need to check both declarations before relying on it. If they don't match, the property type would need widening. A test should build a layout with one bars panel and one non-bars panel. It should check that only the bars panel gets the EMA, that the EMA's parent chain ends at the bars settings, and that its parameters equal the metadata defaults.